The test bootstrap scene leaves several GUI prefabs half-built, so the store, the settings menu and any unit list cannot be driven from tests. Opening the store does not fill its shop list, notifications have no label to show, and the settings toggles and volume sliders do nothing when clicked. The bootstrap scene needs to wire these pieces up the way the real scene does. Then tests can open the store from the home screen, use the upsells, flip settings and set per-category volumes, and check missions that depend on those screens.

Right now the bootstrap fills in slider previews on the controller prefabs, then builds ApocGUI, the splash screen and the other placeholders. Nothing touches the store, notification or settings controllers, and no UI_UnitList gets a listItemPrefab. A shop list therefore cannot make its rows. The settings toggles have no eventReceiver or functionName, and the volume children have no slider behaviour at all.

I will go through every UI_UnitList under the controller prefabs, including inactive ones, since a closed menu is probably inactive. Each gets an ItemDisplayButton prefab with UI_UnitListItem added. The store needs its iapShop loaded from the shop placement definition and a UIDraggablePanel on its dragPanel. Its currentShop and startMenuPage I set to null, probably so the controller picks the page itself when it opens. Settings gets the same startMenuPage treatment. Both toggles point at the settings object, one calling ToggleNotification and the other ToggleTaunts. The Music, SFX and UI volume children each get a UISlider whose thumb is their "Thumb" child, plus a UI_VolumeSlider for that category. Looking each controller up in controllerPrefabList is repeated work, so I'll add a small generic lookup. I use First so that a missing prefab fails loudly at bootstrap and not as a null deep inside a test. GUIControllers.GetController isn't usable here because these are still prefabs, not live instances.

HomeState also has to initialise the tutorial missions on entry so mission tests see an active quick mission. The tests should check several things. The store opens from the home button with three shop items. A small cash pack never changes the player's cash. The settings toggles and volume sliders change the player's values. Opening settings completes the matching mission.